Undo breaks when a named selection was removed after the state being restored was recorded. Instead of bringing that selection back with its old contents, the restore fails because the name is no longer registered. Undo should work in this case and recreate the removed selection with the members it had when the state was recorded.

RestoreMemento walks the selections saved in the memento and copies each one into the live object through the indexer, this.selections[selKvp.Key]. Copying into the existing object keeps subscriptions alive, but a name removed after the snapshot, for example through SelectionManager.Remove, is no longer in the dictionary, so the indexer throws. The doc comment even states that every snapshot name must still be registered. Undo after a selection has been dropped therefore fails instead of restoring it. The fix is to fetch the target through Get, which registers the name again when it is missing. Names that still exist keep their current object, so subscriptions still survive. Names added after the snapshot stay as they are. I update the comment to match.

The test builds the sample project and adds Ballast2 to a "Removed" selection. It records two colour commands with markers, removes the selection, then calls Undo. It asserts that Get("Removed") holds exactly Ballast2, and afterwards removes the name again so the shared singleton does not leak state into other tests.